The table style options view model exposes its row and column banding properties under the misspelled name "Formating". Anything that binds to or calls these properties has to copy the typo. They should be spelled correctly, matching the wider spelling cleanup, while keeping the same banding behaviour and change notifications.

Today ApplyRowBandingFormating and ApplyColumnBandingFormating read their value from GetTblLook and invert it, because the engine stores banding as a "do not apply" flag. The setters invert it back on write. The refresh method raises PropertyChanged for each one through nameof. The only problem is the spelling, so I rename both properties to "Formatting". Because the notifications use nameof, they have to be edited to the new names too, and the compiler flags any that are missed. The TblLookProperty constants, including DO_NOT_APPLY_COLUMN_BANDING_FORMATING, probably belong to the engine interface, so I leave them alone. I also limit this pass to the banding pair. The neighbouring ApplyLastRowFormating, ApplyFirstColumnFormating and ApplyLastColumnFormating keep their current spelling and still need a look later.

The risk is in string-based references. XAML binding paths, or any code that names these properties in a string, are not checked by the compiler. A stale one would fail silently and leave the checkbox unbound, so I need to search for the old names across the project. A test should check two things. First, setting each property raises PropertyChanged with the new name. Second, the get and set still invert the underlying do-not-apply flag.